The vendor lookup gives up or fails partway when results span more than one page. After the first request, the client it pages through has already been disposed. The lookup should return every vendor up to the requested maximum, however many pages that takes.

Today LookupItemsAsync is not async. Inside a using block it returns the task from CollectionUtil.GetAllAsync straight away. The method therefore exits the using as soon as that task is handed back, and the client is disposed while GetAllAsync is still calling the paging lambda for later offsets. Only work that runs before the method returns is covered by the client's lifetime. Every page after that goes to a disposed client.

The fix is to mark the method async and await GetAllAsync inside the using, so disposal waits until paging finishes. Moving the client's lifetime into the lambda would mean a new client per page, which I don't want. The same pattern shows up in the sibling vendor, account and project lookup and search providers, so each gets the same treatment. It would also be worth searching for any other LookupItemsAsync or SearchItemsAsync overrides that still return an unawaited paging task. A test should use a client fake that throws after disposal and a service reporting a total above one page. It should check that all items up to maxResults come back and that disposal happens only after the last page.